Tests that auto-close dialogs break once the tray app is built. The app sets its own dialog-shown hook, which overwrites the test's hook, so the test stops seeing or closing dialogs. Cancelling directly inside the hook may also be too early. Tests should record and close every dialog while the app's hook still runs.

Today AutoCloseDialogs assigns Dialogs.ModalShown to a lambda. That lambda records the title of the last open form and then calls Dialogs.CancelCurrent right away, inside the callback. App(out HomeForm) then constructs TrayApp(false). The comment I plan to add reflects my understanding that the app sets its own ModalShown hook for the ball. If it does, it replaces the test's hook, so dialogs are no longer recorded or closed and a test could hang on a modal. Cancelling synchronously inside the shown callback is also risky, because the form may not be fully up yet.

So in App I capture the test's hook before the constructor runs and read the app's hook afterwards. Then I chain them: the app's hook first, the test's after. Both are null-safe, because either might be unset. I keep the app's hook instead of dropping it so the tests exercise the real behaviour.

In AutoCloseDialogs I hold on to the form, add its title, and post the cancel through f.BeginInvoke. That way the dialog closes on the next message loop turn rather than inside the hook. This setup only works if AutoCloseDialogs is called before App. A test should open a dialog from the home window and check two things: the title appears in the list, and whatever the app's hook does still happens.